The example jobs misbehave in two places. The table job builds its presentation path straight from whatever the table generator returns. When the selected indicators and area have no data, nothing is generated, and the job then tries to post-process a file that does not exist. It should report the empty selection clearly and exit with a non-zero code.

The reporting-panel example also ignores the panel's save, print, export, copy and generate-dataview actions. Nothing happens on screen and the report is never saved. The example should demonstrate these actions properly.

Today the table job passes the result of `table.GeneratePresentation(folder, ...)` directly into `Path.Combine`, then inserts the selection sheet and renders a thumbnail from that path. If the selection yields no rows, the generator probably returns null or an empty string. The combined path then points at the folder itself, or the combine fails, and the later steps die with a confusing error. I'll capture the return value first. If it is null or empty, I'll print the indicator and area from `settings.Rest[0]` and `settings.Rest[1]` and return 1, so a script calling the job can detect the empty case. I don't want to wrap the later steps in a try/catch, because that would hide real failures behind the same message.

In the panel example, only the refresh and error events are wired. The panel raises `ReportSaved`, `ReportPrinted`, `ReportExported`, `ReportCopied`, `PresentationCopied` and `GenerateDataviewEvent`, and a host has to handle them. For save, the host owns the Word control, so the handler has to call `word.Save(path)`. The panel can't do that itself. The other events just log the path, and generate-dataview, which carries no path, logs a fixed message, which is enough to show they fire. The UC3 test fits this contract. It checks that the generate-dataview link text is "Generate Dataview", clicks save through the host's handler, and copies via the modal dialog. It then asserts that `ReportCopied` delivers `Path.Combine(folder, "Copy of Report.docx")` and that the file exists.